Resetting the scene camera does not always stick. If the view is reset right after a level change, the camera's move and rotate animations from that level change keep running and finish on top of the reset position. Separately, the per-level camera values are read using the machine's regional number format, so on systems that use a comma as the decimal separator the camera ends up in the wrong place or the read fails. A reset should leave the default view in place, and the level settings should read the same on every machine.

`DefaultSetting` calls `DOTween.ClearCachedTweens()`, and its comment claims this kills the old camera moves. It does not. It only deals with cached, finished tweens. The `DOLocalMove` over 0.3 seconds and the `DORotate` over 0.2 seconds, started in the level-change path on `SceneCamera.transform`, keep running. They overwrite the local position of (0, 25, -25) and the euler angles of (45, 0, 0) that the reset has just set. I'll kill tweens by target with `DOTween.Kill(SceneCamera.transform)`. `DOTween.KillAll` would also stop unrelated tweens elsewhere, probably UI, so I want to avoid it. The kill has to go after the lazy `GetComponentInChildren<Camera>()` lookup, because `SceneCamera` may still be null before that. `fieldOfView` is set directly and is not tweened, so it needs nothing extra. I'll also fix the comment so it says what each call actually does.

The second problem is parsing. `float.Parse(values[n])` uses the current culture. The config strings are probably written with '.' as the decimal point, and under a comma-decimal culture they misparse or throw. Passing `CultureInfo.InvariantCulture` to all four parses fixes this. The shadow-distance formula is left as it is.

A test should start a level change, call `DefaultSetting` immediately, wait longer than the tween durations, and then assert that the camera still has the default local position and angles. A second test should switch the current culture to a comma-decimal one and check that a level change gives the same position, rotation and field of view as under the invariant culture.